The shadow graphics module still asks the command buffer pool for a buffer through an instance call on a pool it receives read-only. That no longer matches how the pool hands out buffers. Both its execute and bypass paths should fetch buffers the way the pool now expects, with unchanged behaviour.

In the shadow module, both the execution path near the top and ByPassInternal build a CommandBufferData with GetCommandBuffer(moduleParams, inputs[0]). They then call commandBufferDataPool.GetCommandBuffer on the pool and return false when the buffer comes back null. The pool arrives as an `in` parameter, as the abstract signatures in IGraphicsModule declare. If CommandBufferDataPool is a mutable struct, which I suspect, an instance call on an `in` value probably runs against a defensive copy, so any bookkeeping the pool does during lookup may be lost. The pool is moving to a static GetCommandBuffer that takes the pool by `in` along with the data, so these call sites have to follow.

I could make the parameter `ref` instead, but the `in CommandBufferDataPool` parameter is part of the abstract signatures in IGraphicsModule. Changing it would ripple through every module. So I only switch both call sites to the static form and keep the null check and early return false as they are. Other modules that call the old instance method probably need the same edit, and I still need to check them. A test should check that both paths receive a valid buffer from a populated pool and still return false when the lookup yields null.